The control-surface code that updates a fixture modifier, on both satellite and server, still passes the caller tag under an argument name the storage and fixture manager methods no longer use. The project needs to compile again, and both paths should still tag updates as coming from "ControlSurface".

Today the modifier update branches on configManager.RunsAsSatellite. On a satellite it calls storageManager.UpdateFixtureControl; otherwise it calls fixtureManager.UpdateFixtureModifier. Both calls pass "ControlSurface" as a named argument called origin, plus preserveMode. The parameter on those methods is being renamed to source. Named arguments bind by name, so every call site that still says origin stops compiling. The keypad code has a similar rename, where convertHexValues becomes hex on GetPayloadBytes, so this looks like a wider naming cleanup.

The fix is to change the argument name to source in both branches and keep the value and preserveMode as they are. Switching to positional arguments would also compile, but it would hide which string is the tag. Keeping the name makes the intent readable. I still need to search for other callers that use origin with these two methods. A test should check that each branch passes "ControlSurface" as the source and forwards preserveMode unchanged.